The FireLight character is missing its look in game. The per-graphics state that adds the gill sprites and the glow light already exists, but nothing attaches it to a player's graphics or drives it. As a result a FireLight slugcat draws like any other slugcat, with no gills and no light. I want a FireLight player to get its gills and glow, created, updated, drawn and placed in containers along with the rest of its sprites. Every other slugcat must keep playing and drawing exactly as before, with the same sprites and the same sprite count.

The file already defines the per-PlayerGraphics state for the FireLight character, and its comment says it holds a weak reference so the graphics object stays collectable. That state has InitSprites, DrawSprites, Update and AddToContainer methods, but no caller reaches them, so nothing of it ever shows. The game runs its graphics through PlayerGraphics: the constructor, then InitiateSprites, DrawSprites, Update and AddToContainer. The fix is to hook each of these and hand off to the module when one exists.

I keep the modules in a ConditionalWeakTable keyed by PlayerGraphics, which fits the weak-reference design. A table entry lives only as long as its graphics object, and I don't need any cleanup hook. The table is created and the five On hooks are registered in an OnModsInit method on a new static class, which the plugin's mod-init path will call. Whether that call runs only once needs a look: this method builds a fresh table and adds the hooks again on every call, and the tests raise OnModsInit twice.

Which graphics get a module is decided in the constructor hook, after orig runs. I attach one only when PlayerHooks.modules already holds the player, so the character check lives in one place and is not repeated here. I check the table first because ConditionalWeakTable.Add throws on a duplicate key. In every other hook I call orig first and then the module. That way the base sprite array and container setup exist before the module extends or repositions them. Graphics without a module fall straight through, so other slugcats keep their sprites untouched.

A test should pin down that a non-FireLight slugcat such as White still has "BodyA" as its first sprite and exactly 12 sprites. A FireLight player's graphics should draw their extra sprites and put a glow LightSource into the room. Running a game with two OnModsInit calls must not attach two modules or drive one twice per tick.